The download test only proves that ticked lessons of a book reach the lessons folder. Miscellany items, such as the "shegefti" wonders picked with their own radio button, go through a different grid layout and store their file path differently, yet nothing checks that they download. A regression there would go unnoticed. The existing lesson scenario should carry on in the same open download window: switch to the miscellany, load it, tick the item, download it, and confirm that the file ends up in the misc folder with the right content. The test name should say that it covers both.

Today the lesson scenario seeds one row in Teach_laboratuar and hosts the matching video under lessons/. It opens DownloadFromWeb, ticks the row, and clicks picDownload. Once the success dialog " تمامی مطالب با موفقیت دانلود شدند" appears, it checks the file under Application.StartupPath\lessons and the " کامل شد" status in the grid. Miscellany rows are never touched. I want to seed a row in miscellaneous with type 'shegefti' and a filePath of the form misc\<item>.mp4, and host it at misc/<item>.mp4. That also covers the step from a backslash path in the table to a forward-slash URL, which the form probably does when building the address.

I would rather extend the lesson scenario than write a separate test. Running both downloads in one window checks that a second load and download work after the first finishes, which is how a user actually works. That brings some timing hazards. The first "done" step must not move on while the form still thinks a download is running, so its wait condition also requires the private semaphor field to be false. Otherwise clicking picLoadContent or picDownload too early could be ignored.

After I select rdoShegefti and click picLoadContent, the grid rebinds asynchronously. Just finding a row whose third cell equals the item is not enough, because the item id is the same as the lesson's. So the wait also requires eight columns and column 5 bound to "filePath". Together those show the miscellany layout is in place and not the stale lesson grid. I look up the row index again at that point instead of reusing the lesson's index.

To tick the row I call the private dgvContents_CellClick handler through reflection with column 0 and the found row. This copies what a user click does, since a synthetic click on a grid cell is fragile. Then I press picDownload again. The success dialog text is already in Dialogs.All from the first download, so a plain Contains check would pass at once. The final wait counts exact matches of that message and waits for two.

The final assertion reads the file under StartupPath\misc and expects "wonder video". That pins both the folder choice for miscellany and the body that was fetched. The test method is renamed to say that lessons and the miscellany both download to their folders. The job name LessonDownloadJob stays as it is.